The play scene's test host cannot carry the buy-cartridges flow from the bag screen. An empty bag mid-round leads to the bag screen, but there is no way there to buy cartridges, confirm, and come back to the bag with stock filled. The purchase button is wired in the wrong popup, and the buy-cartridges popup has nothing clickable in it. The whole path, from running dry to buying cartridges to resuming the round, needs to work and be testable.

At the moment the scene builder puts two buttons in NoCartridgePopup, GetCartridgesButton and GetCartridgesButton1. BuyCartridgesPopup is only created as a bare popup in the loop alongside NoMoreEnergyPopup, StockLimitPopup and the rest, so it has no controls. In the real flow, GetCartridgesButton1 belongs to the buy-cartridges popup that shows up when the bag asks for more stock. With it under NoCartridgePopup, a script that clicks it after BuyCartridgesPopup opens probably never reaches the purchase path.

I'll drop the extra button from NoCartridgePopup and take BuyCartridgesPopup out of the plain-popup loop. Then I'll build it on its own with GetCartridgesButton1 inside it, and add a short comment on where the flow goes. I'm keeping CartrigdesPurchasedPopup as it is, with BulletsPurchasedOKButton going back to the bullets target. Its odd spelling stays, because other code probably looks it up by that name.

The G2 test should follow the full path. It runs the bag dry with zero stock and enough coins, then opens BuyCartridgesPopup from Bag1UpButton and buys two cartridges, checking coins and BulletStock. After that it returns to BagConfirmPanel showing "2 / 7", resumes, and checks the HUD, the buttons, and that the elapsed time keeps running down.